The in-game menu cannot be opened from the keyboard. Pressing the device's menu key, or the back key (Escape), should open it, and should do nothing while a dialog such as game over is showing. Without this, players and scripted tests can only reach the menu by touch.

Right now InputDispatcher.Update only handles the mouse button. It casts a ray from the main camera and passes press, move, leave and release to the GuiObject under the finger. Nothing listens for keys, so the menu and its help and leaderboards dialogs cannot be reached by key. The menu is opened by an OpenMenu component on the HUD, and it probably should decide for itself whether a dialog is blocking, for example while game over is up. So the dispatcher shouldn't know about the menu. At the top of Update, before the early return for "not down and not released", I will check GetKeyDown on KeyCode.Menu or KeyCode.Escape. On either key I send OnMenuKeyPressed to every GameObject, with DontRequireReceiver. Treating Escape the same way covers the Android back key. Sending to every object with FindObjectsOfType is costly, but it only runs on a key press.

FindObjectsOfType only returns active objects, so inactive dialogs won't react. OpenMenu probably still needs a look to confirm it implements OnMenuKeyPressed and that it checks whether a dialog is already open. I'll also update the class summary. Tests should cover these cases: "key Menu" opens the menu, Escape behaves the same, and the menu key does nothing while the game-over dialog is showing but works again once that dialog is dismissed.